When a CRevUpdater is built with an updater id, element filter and change flags, it does not keep the id it was given. There is also no way to attach a trigger for a filter and change type once the updater is registered. The updater needs both to respond to model changes.

The three-argument CRevUpdater constructor has an empty body and does not chain to another constructor. Nothing it receives is stored, so m_updaterId stays unset. The single-argument constructor probably assigns it, so chaining to this(updaterId) fixes the id without copying that logic. The class also wraps no call to UpdaterRegistry.AddTrigger. Callers have no way to say which elements and which kinds of change should fire the updater.

I could add the trigger inside the constructor. But Revit only accepts triggers for an updater that is already registered, and construction happens before registration. So I am adding a separate public addTrigger(filter, cFlags). It passes m_updaterId, the filter, and changeTypeOf(cFlags) to the registry, and its comment states that registration must come first. Calling it too early will surface the registry's own error. I still need to check that changeTypeOf maps every CRevChangeTypeFlag value, and that the callers that register the updater go on to call addTrigger. A test should show that the three-argument constructor reports the id it was given. It should also show that, after registration, addTrigger lets the updater fire for matching elements and change types.